The auto-update code is hard to read. The bucket file name is written as an interpolated string with nothing to interpolate. A local variable is misspelled. The caller stores the version check in a name that hides what true means. Readers should see at a glance when the updater exits as current. Behaviour must not change.

CompareVersions builds one Version from latestVersion and one from installedVersion. It returns true when the bucket version compares less than or equal to the installed one. So true means the install is already current, and the caller calls Exit(). That meaning is lost in two places. The local is named installedVesion, which is misspelled. At the call site, the result goes into compareVersion, which says nothing about what true stands for. Separately, TextNameInBucket carries a $ prefix with no placeholders, which only suggests interpolation that isn't there.

I'm keeping this to renames and dropping the prefix. I rename the local to currentVersion and the caller's variable to isUpToDate. I could rename CompareVersions itself or flip its return value, but that touches the method's public shape. The caller's branch logic has to stay identical. The <= 0 comparison stays as it is, so equal versions still count as up to date. Any test should pin that equal and older bucket versions return true and a newer one returns false, both before and after.